The Excel export now has columns past AL, but those extra columns miss the sheet formatting that the others get: they stay at Excel's default width and their text is not wrapped. All exported columns, through AO, should look the same so the sheet reads and prints cleanly.

Right now the formatting block hard-codes AL as the last column. It sets font size 10 on rows 2 to 201 through range1.EntireRow, sets ColumnWidth 20 on A1:AL201 through EntireColumn, and turns on WrapText for A2:AL201. The export probably writes three more fields than before, ending at AO, so AM to AO end up narrow and unwrapped. The font line uses EntireRow, so its column bound barely matters. The width and wrap lines do depend on it.

I could work out the last column from the header count. But the block consistently uses literal cell addresses, so I am moving all three references from AL to AO and changing the comment from 38 to 41 columns. The row limit of 201 stays as it is. Wider sheets may add vertical page breaks, which feeds the portrait/landscape choice below, so that needs a look. A test should open an export and check that columns AM to AO have width 20 and wrapped text, and that the formatted range matches the number of header columns actually written.